The tests for the asynchronous subsystem carry their own small subsystem: a hand-made implementation, state machine engine and two states. They exist only to check that a wait inside a state command times out, or ends when its sync object is signalled, and that a second Startup is refused. This fixture copies the internals of the subsystem base classes, and it depends on short sleeps and timeouts. The wanted outcome is a test file that checks the message queue only. It should not carry this fake subsystem or the two timing-based tests built on it.

The file has message queue tests, then two tests built on a private TestSubsystem. Its TestImplementation creates a TestEngine. BuildStateMachine returns an IdleState, CreateActions returns null, and DeleteStateMachine does nothing. IdleState's Startup calls WaitOnActionDone on a one-entry SyncObjArray, records the interrupt reason and index, and changes to an empty RunningState. One test uses a timeout of 80 and expects EInterruptReason.Timeout and the RunningState. The other uses a timeout of 0, sleeps 50 ms, signals Awaited, and expects ActionsDone with index 0. It then expects ExceptionInvalidState on a second Startup.

The trouble is that this fixture rebuilds the subsystem machinery by hand. It overrides StateMachineEngine members and reaches into SubsystemImplementation through a cast to get at its owner. Any change to those base classes breaks a test that does not describe any real component. The timing is also fragile. Both the 50 ms sleep before signalling and the 80 ms timeout assume the worker thread is scheduled promptly. The file already turns off test parallelisation, which suggests timing is a known concern. Tests elsewhere drive sync objects through real application paths, such as a confirm sent through the dispatcher and answered with a result, so removing a synthetic copy seems the better direction. Whether the wait and refusal behaviour is still pinned somewhere else needs a look before I drop it. I should not assume it is.

I could instead keep the tests and make them sturdier, for example with longer timeouts or by signalling before Startup. That would still leave a parallel state machine to maintain in the test project. So I remove the two tests and all five private classes together, since nothing else in the file uses them.

The file also aliases Action to CyleNor.Core.AsyncSubsystem.Action. That alias exists only for CreateActions' Action[] return type, where it avoids a clash with System.Action. Once TestEngine is gone the alias is dead, so it goes too. I still need to check that the remaining queue tests do not write a bare Action that relied on it. The using of CyleNor.Core.AsyncSubsystem stays, because the queue tests need it. The assembly-level CollectionBehavior attribute stays as it is.

Afterwards, the file should compile cleanly and the queue tests should pass unchanged, ending with their Shutdown in the finally block. If the interrupt-reason and invalid-state behaviour is not covered elsewhere, the replacement test should go through a real subsystem and assert on the returned interrupt reason. Like the popup test's Synchronize(1000), it should use a generous synchronize limit rather than tight sleeps.